On the battle map, every role's figure under the role layer has a generic name. Looking at a screen listing or the scene hierarchy, you can't tell which figure stands on which cell. That makes it hard to check positions or to target a role when inspecting or driving the battle from outside. Each role's figure should be named after the cell it currently stands on. The name should stay correct as the role moves: when it spawns, walks along a path, is previewed at a stand point for a target, returns after a cancel, and has its point set.

Today every spot that repositions a role's figure calls RoleAnimation.SetPosition directly with CombatUtils.TilePointToLocalPoint on the point's x and y. There are five such spots: role creation, SetRolePoint, each step of the walk coroutine, the stand-point preview when a target is chosen, and the cancel that restores _selected.point. None of them touches the GameObject's name, so the figure keeps whatever name it was created with. Nothing on screen or in a listing connects a figure to a cell.

I want the name to follow the position in every case. Patching the name in each of the five places would invite drift the next time someone adds a move. So I'll pull the move into one private static helper that sets the local position and renames the GameObject to "Role_" plus point.key, then route all five call sites through it. I'm assuming point.key gives the x_y form the doc comment promises; I should confirm how Vector5.key is formatted. On creation I'll call the helper after CreateAnimation rather than before. The load callback only adds to _loaded and flips the animation, so the order shouldn't affect placement, but I should check that CreateAnimation doesn't reset the transform or rename the object.

There are a few edge cases. During the walk the name changes at every step, which is what I want: a listing taken mid-walk shows the cell the figure is on. The stand-point preview renames the figure to the stand cell even though vo.point hasn't changed yet. That matches what is drawn, and cancelling restores the name from _selected.point. Two roles can't normally share a cell. In the preview, though, the figure sits on the stand cell, and I should double-check nothing else is drawn there. Anything that looks up role objects by their old name would break, so that needs a search.

A test should spawn a role and check that its name matches its cell. It should then move the role through SetRolePoint and the walk and check the name after each step. It should select a target, check the name shows the stand cell, then cancel and check the name returns to the original cell.